One-column tables stored with LF line endings lose every value when loaded: a line holding a single cell is dropped as if it were blank. Such lines should load as rows, while blank LF lines still add nothing, so tables like a single-column drop list work.

The parser in the buffer loop keeps bRow true until the first cell of a line has been seen. When it reaches a line break while bRow is still true, it treats the line as empty and only moves oCellValue.m_dwOffset past the break. On an LF line that holds one cell and no separator, nothing has closed a cell by the time the '\n' arrives, so bRow is still true. The cell's text is skipped along with the break, and a one-column LF file yields no rows at all.

I want to keep the skip only for a truly empty line. The clean test for that is the break sitting exactly at the cell start, i == oCellValue.m_dwOffset. Otherwise the break should close the pending cell through the existing path below. I could drop bRow instead, but then empty lines would add rows. There is an edge case: on an empty CRLF line the '\n' no longer sits at the offset, so that line now gives a row of one empty cell. I will note this in the comment. Whether callers cope with such rows still needs a look. The test should load "drop\nDropID\n7\n\n8\n" and expect keys 7 and 8. That pins down both that single cells are kept and that the blank LF line adds no row.